Values loaded from the static file stop applying too early. If the static file sets the conductor temperature Tc, only the first row of a dynamic file uses it, and later rows are treated as if Tc were missing. After a dynamic run ends, every static value is dropped, so the next dynamic file is computed with defaults unless the static file is loaded again. The static values should hold for every row of every dynamic run until another static file is loaded. Also, an out-of-range value in a dynamic row should show the format error message, not the generic read error.

Today buttonStatic_Click reads the header and first data row of the static file and assigns those values to the form's variables. The dynamic handlers then work through the dynamic file row by row. After each row they reset I and Tc to Double.MinValue, which marks them as unknown so the next row knows what to compute. When the run ends, the outer finally calls SetDefaultValues, and its comment says outright that the static values stop applying at that point. The summary on buttonStatic_Click says the same thing.

That causes two problems. Within a single run, a Tc or I that comes from the static file is wiped after the first row. Every later row then computes Tc or I instead of using the static value, so with a static Tc of 80 and two Ta rows, only the first ampacity is right. Across runs, the defaults replace everything after each run. Users expect to load the static file once and then process several dynamic files.

I could drop the SetDefaultValues call, but then dynamic values from one file would leak into the next run. I could also stop resetting I and Tc per row, but the MinValue marker is what tells a row which quantity to compute. So I keep both resets and lay the static values back on top of them. A private SetStaticValues method re-parses staticHead and staticBody with the en-US number format and assigns each pair through priradHodnotuDoPromenne. I call it right after the per-row reset of I and Tc, and after SetDefaultValues in the outer finally, in both dynamic handlers. Re-parsing the stored strings is cheap, and those strings already parsed once without error.

Only a static file that loaded without error should be reapplied. A failed load may leave staticHead and staticBody half-filled or mismatched. I add a staticLoaded flag: it is cleared as soon as the user confirms the static file dialog and set only after parsing finishes without error. SetStaticValues returns early when the flag is false. A later failed load therefore turns off reapplication rather than restoring stale or broken values. A column present in both files still takes the dynamic value for its row, because the row's assignment happens before the per-row reset. Without a static file, I and Tc stay at MinValue as before.

The per-row try in both handlers catches only FormatException. Range errors thrown by the assignment, probably ArgumentException from priradHodnotuDoPromenne (something like Hour 25), escape to the outer catch and show the read error. I widen the filter to FormatException or ArgumentException so they show "Chyba ve formátu dat v dynamickém souboru!". I also update the comments on buttonStatic_Click and the outer finally. A sibling copy of this form elsewhere in the solution needs the same flag, reapplication and catch filter.

Tests should pin a static Tc of 80 with a dynamic file of two Ta rows. Both output ampacities should match GetConductorThermalRating at Tc 80, and no Tc output file should be written. A second dynamic run after the first should still use the static values. The error-message cases for a dynamic row with an out-of-range value need their expected message changed to the format error.